When ground has no pattern of its own, the random normal pattern can come from any non-battle pattern, including another map's own pattern such as a story map's magic stone or a portal map's battle portal. That can lay the wrong items mid-run. The fallback should draw only from Start, Mid or a platform group's pattern.

Today GetRandomNormalPattern in PatternsTableMgr filters m_PatternList only on !IsBattle. Every map-specific pattern passes that filter, so ground without its own pattern can pick up a map's own pattern. A "Candy02" pattern holding MagicStone could clear an episode on the wrong map. An "Ice01:Portal" pattern could drop a BattlePortal. The fix is to narrow the filter by name. A pattern qualifies if it is named "Start" or "Mid", or if its name is defined in PlatformBuilder.PLATFORM_ARRANGE_TYPE. I will keep the !IsBattle check, keep the null return when nothing qualifies, and update the doc comment.

The test loads patterns named Candy02, Ice01:Portal, a battle pattern "A" and the group IceKingdom. Over twenty draws it must always return Coin1, which belongs to IceKingdom. I assume IceKingdom is a member of that enum; that needs checking. The journey tests should also assert which map the clear happens on, so a stray stone elsewhere fails them.